In this layout panel, children docked to the bottom or right edge land in the wrong place when they have a margin. They are positioned as if the margin were absent, so they drift into the margin space and overlap neighbours or miss the edge. Bottom- and right-docked children should respect their margins, just as the stacking offsets already do.

In the arrange pass, a bottom-docked child gets place.Y = bottomOffset - measuredSize.Height, and then bottomOffset is reduced by measuredSize.Height + margin.Height. Right-docked children follow the same pattern: place.X = rightOffset - measuredSize.Width, then rightOffset is reduced by width plus margin. The slot each child consumes includes the margin, but the position only backs off by the bare size. The child's rectangle therefore starts margin-height (or margin-width) too far toward the edge, and the comment even calls out this mismatch. The fix is to subtract the same quantity from the position that the offset subtracts, so the position and the offset agree.

I prefer changing the position over dropping the margin from the offset. The offset reserving the margin is what keeps later siblings clear, so that part is correct. A test should dock several margined children to the bottom and to the right and check that consecutive slots abut exactly. It should also check that the first child's slot ends at the panel edge. A zero margin should give the same placement as before.